Several list pages (roles, role users, jobs, notifications with their history and triggers, application settings) render a grid that fetches its rows from an OData endpoint named in the page markup. Nothing checks that those endpoints work for a signed-in user. A broken URL or a rejected cookie request leaves an empty grid with no test failing. Each page's data URL should answer with rows when the browser is signed in.

The existing web tests confirm that anonymous requests get static assets such as blazor.server.js and the MudBlazor script. None of them follow a list page through to its data. The grids probably read a data-odata-url attribute from the rendered HTML and then call it using the browser's auth cookie. A wrong route, bad query encoding, or an endpoint that accepts only bearer tokens would break a grid without any test noticing. I will add one test that signs in through factory.CreateBrowser with the admin credentials. It loops over the pages, pulls the data-odata-url value out of each page with a regex, and HTML-decodes it because query strings are entity-escaped in attributes.

Each request must return OK, and the failure message should carry the page, the URL and the status so a failure points straight at the culprit. Status alone can still hide an empty result, so for Roles/Users/2 I also check that the body contains the admin user name. That pins role 2 to the admin's membership, which probably holds for the seeded data but still needs a look. No production code changes.